The script-data component in the DeviceManagementResources scripts area no longer compiles against the current VELVEREN agent entity and Core libraries. An unused namespace import causes trouble, and the name `Platform` now resolves to more than one type. It needs to build cleanly again so the hub ships with the rest of the migration.

This file sits in the `EvviNo.Hub.DeviceManagementResources.Scripts.ScriptData` namespace. It still imports `Core.Extensions`, which it probably no longer uses now that its helpers come from `VELVEREN.Win32.Utilities.Extensions`. The code refers to `Platform` by its bare name. With the VELVEREN entity types in scope, that name is probably ambiguous, because more than one imported namespace likely exposes a `Platform`. Sibling files handle the same kind of clash by fully qualifying types such as `ScriptVariables` and `SensorPartialDefinition`.

Here I would rather add one alias, `Platform = VELVEREN.Win32.Agent.Entity.Script.Enums.Platform`, next to the existing `UemAccessToken` alias. Qualifying every use in the body means far more edits, while the alias leaves the body unchanged. I also need to confirm that nothing else in the file depends on `Core.Extensions` before I drop it. A test should check that platform-dependent script handling still picks the script entity's enum values and that the file builds.